The commission contracts lookup for the chosen agent returns rows with no selection field. The rest of the screen and the billing flow probably expect one, so working with these results fails or misbehaves. Every returned contract should come back unmarked and selectable like the other contract searches.

The commission branch builds camposSB with only the total count of ContratosAsociados (as Contratos) and C.IDContrato. The where clause filters on Modalidad='Comisiones', the agent looked up from cbClasificacion, and the month of dtpFechaContrato. No Seleccion column comes back. The code that binds the grid's check column, or that scans rows for marked contracts before billing, probably reads Seleccion by name. With this result set it would throw or find nothing to bind to. The related test expects the periodic billing flow to end with "No existen Clientes seleccionadas para facturar" when nothing is marked.

The smallest fix is to put "0 AS Seleccion" first in the select list, so every row starts unmarked and the column exists. I don't want to add the column to the DataTable afterwards in C#. Putting it in the SQL matches how a consumer reads the column from the query. I still need to check that the other contract queries in this file also start with a Seleccion column, so the grids line up. A test should pin down that billing with no rows marked reports that message and does not fail.